In the newcomer tutorial's shot logic, when a bullet hits a left or right screen wall, its reflected angle is computed using an unclear symbol, obdelor, where a full-circle value belongs. Nearby comments refer to the angle range the same way. Side-wall bounces should reliably mirror the heading (60 becoming 300) in the 0–360 range, so the tutorial shot behaves like normal gameplay.

Right now, after a shot is aimed, m_fSelfAngle is read back from m_shotObj.transform.localRotation.eulerAngles.y. That value is already normalised to 0..360, so -30 becomes 330. When the collision point leaves the side bounds, the mirror is computed as obdelor minus m_fSelfAngle. The comment says 60 should become 300, which only holds if that operand is 360. obdelor is an unclear identifier with no obvious meaning here. If it is not exactly 360, side reflections land outside the expected range, and the direction flags and the later top/bottom reflection (which branches on m_fSelfAngle <= 180) go wrong. The comments that describe the range as 0..obdelor are just as unclear.

I'll use the literal 360 for the side-wall mirror and fix both range comments to say 0..360. The top/bottom branch already works with plain 180, so a literal matches the surrounding code better than a new named constant. I should probably search the rest of the project for other uses of obdelor and decide what happens to that identifier. A test should confirm that a 60° shot hitting a side wall comes back at 300°, and that the angle stays within 0..360 after both kinds of bounce.